Two problems need fixing. The guest login flag reports the Facebook connection state and ignores whatever is assigned to it. Timers scheduled for removal are never cleared from the pending-removal list, and they still get counted down on the tick they are removed. Guest status and timers should both behave correctly.

The IsGuestConnected getter returns m_is_facebook_connected. The setter works out a value, forcing it to true in one branch, and then only logs it. Nothing stores it. So guest status always mirrors the Facebook flag. I'll make the getter read m_is_Guest_connected and have the setter assign the final value to it before logging. The field's declaration still needs a look. Callers that relied on the old Facebook-mirroring behaviour probably don't exist, but they are worth checking.

UpdateTimer first decrements tempTime on every entry in timerList. Then it walks removeList and drops matching keys, but it never clears removeList. That list keeps growing, and the same keys get checked again on every later tick. I'll do the removals first, clear removeList, and then decrement only the timers that remain, so a removed timer is no longer counted down on the tick it goes away. Whether anything reads tempTime between these steps needs checking. A test should check three things: a timer added to removeList is gone after one update, removeList is empty afterwards, and surviving timers drop by exactly perTimer.